The parser for the reference line of a DTE trims the document type with redundant string conversions on values that are already strings. This adds noise to a routine that is hard enough to follow. The document type should still be cut to at most three characters, with behaviour unchanged.

Right now, when the reference detail is read, the first element of `detalleReferencia` goes through `ToString()` three times. Once to check whether its length is greater than 3, once to take the first three characters, and once more before it is assigned to `auxReferencia.TipoDocumento`. The elements are strings: element 2 goes straight into `FolioReferencia`, and elements 1 and 3 are converted with `ConStr`. So each `ToString()` only hands back the same string. I want to drop those calls and use `Length`, `Substring(0, 3)` and the plain element directly. A null element fails the same way before and after. The surrounding field mapping stays as it is.

This fits the cleanup going on elsewhere in the project. There, the tax/withholding builder's parameter is being renamed from `Linea4` to `Linea5` to match the line it actually reads. The truncation rule itself must not change. A test should check three cases: "8010" gives "801", a three-character code passes through unchanged, and a shorter code such as "33" is left alone.